Two spots in the Android project have local variable names that hide what they hold. In the numeric input filter, the variable called `old` actually holds the full text the field would contain after the edit, not the previous text. In the loading dialog, the two progress bars are named `ptn` and `pttp`, which say nothing about when each one appears. Anyone reading or changing this code has to trace it to understand it. The names should describe their roles so the code reads correctly. Behaviour must stay exactly as it is today.

The input filter builds a string from the current field content up to `dstart`, then the inserted characters from `start` to `end` with commas turned into dots, then the rest of the field from `dend`. It strips everything but digits and dots from that string and from the inserted text. If the pattern matches, it returns an empty `StringBuilder` and rejects the edit. The pattern catches four digits in a row, two dots together, a dot–digits–dot–digits–dot–digits–dot run, or a character that is not a digit or dot. Otherwise it returns the cleaned inserted text. The variable doing all this is named `old`, but from the append onward it is the prospective result. The comment above the check already calls it "the full result", and the name contradicts it. I will rename it `resultText`.

In the loading dialog, `progressbarFromTextSrc` is the bar shown alone, centred, when `progressMessage` is null or empty. `progressbarFromTextPrtTgt` is shown together with the label when there is a message. The names `ptn` and `pttp` hint at neither role. `spinner` and `messageProgressBar` match the comment that explains the two layouts.

I am keeping this a pure rename. The string building in the filter could use a `StringBuilder`, or be pulled into a helper, or the repeated `string.IsNullOrEmpty(progressMessage)` calls could share one local. Each of those changes the code's shape, and I want the semantics unchanged, so I leave them alone. The regex, the character stripping and the visibility expressions all stay as they are. I will rename every use in each method so nothing still points at the old names, then build. These are locals, so nothing outside the methods is affected. The same naming cleanup applies in other files: `logic` becomes `mdmOperator`, `curverison` becomes `currentVersion`, `fieldOp` becomes `fileOperator`, and the timing locals `avgTime` and `statTime` become `aheadMilliseconds` and `startTime`. Those are also behaviour-neutral.

Tests should confirm nothing changed. For the filter, check that these edits still behave the same:
- an entry like "1.2" is accepted
- typing a fourth consecutive digit is rejected
- a comma comes back as a dot
- a second adjacent dot is rejected

For the dialog, check that an empty or null message shows only the spinner, and that a non-empty message shows the label and the other bar while hiding the spinner.